The level-control histogram code carries small bits of noise that make it harder to read than it needs to be. There are single-use boolean temporaries around the flat-curve and upload checks, and a redundant Image cast when creating a Graphics object from a Bitmap. The cleanup should not change any behaviour.

In BeforeLoadHistogramControl, the result of IsFlatCurve() is stored in isFlatCurve, and the result of UploadPowerHistogramData() is stored in isSuccess. Each local is read exactly once, right after it is assigned. Calling the methods directly inside the if conditions keeps the same evaluation order: the upload happens only for a flat curve, and a false result still leads to ShowChartNotAvailableText and an early return. The comment above the method already explains the intent, so the temporaries add nothing. In the image-scaling code, Graphics.FromImage takes an Image, and Bitmap derives from Image, so the (Image) cast on b does nothing.

Behaviour is meant to stay the same, so I will not add a new test. Existing coverage for the flat-curve path, and for the "Chart not available" fallback when the upload fails, should still pass. The resize code's output should also be unchanged. No other files are part of this tidy-up, so only this file needs the check that only readability changes.